The text writer produces broken output for nested element lists. Each nested list and embedded document is closed twice, so a reader or Skip loses its place. Int32 values also depend on the current culture. Written text should read back correctly whatever the culture and however deep the nesting.

Today _WriteElement loops over the variadic arguments. When it meets EndOfElementList it calls WriteEndElementList and breaks, so a recursive call already writes the closing brace for its own level. The ElementList case and the Document case both call _WriteElement(l, true) and then call WriteEndElementList again. That puts a second '}' on every nested level, so the parent list ends early. The fix is to drop the extra call in both cases and leave the closing to the level that sees the marker. The other option, closing only in the caller, would mean changing how the marker itself is handled, which is a larger change. Separately, WriteInt32 formats with the current culture, while WriteInt64 uses NumberFormatInfo.InvariantInfo. Under some cultures a negative number could be written in a form the reader may not parse, so WriteInt32 should use the invariant format as well.

A test should write an outer list containing an inner list with a negative Int32, followed by a string. It should then read the output back, Skip the outer list, and check that a following Int32 and the closing EndOfElementList come next and nothing follows them.